The stock list, filtered by a depot, breaks or misreports when a stock row has zero historical quantity and amount. The same goes for its quantity search and for searching the transfer list by incoming depot. These screens must stay usable for fresh or reset stock.

Stock rows can legitimately have 历史数量 and 历史金额 both at 0, for example after a reset or for a product that has never moved. The depot-filtered stock listing ("c" with a depot ID) shows an average ("平均:"), which is probably derived from 历史金额 divided by 历史数量. A zero row likely makes that division fail or spoil the page. I want the average guarded so a zero quantity gives a sensible value instead of an error. The footer must still end with the right RecordCount, which is 2 for this setup. The combined search key "cθ数量" with a θ-joined value also has to parse both parts and filter on them, not choke on the separator.

On the transfer side, searching flitting.aspx by 调入仓库 takes a depot name, so the condition probably has to match the name through the depot table rather than compare it to an ID column. I'll confirm this in the query builder. The test should create two depots and a product whose history is set to zero. It then checks the tree listing, which must show the product and the average and end with RecordCount 2. It checks that the quantity search with 3 returns 0 records. Finally it saves a transfer and checks that searching by the incoming depot's name lists that slip with its shenhe link.